In the NotificationForceTruceProposed class, three members that total up the diplomatic tributes are hard to read. The total resource amount, the longest tribute duration and GetResourceAmountPerTurn each build their result in a local called only `num`, so a reader has to trace the loop to learn what the number stands for. I want those locals to say what they hold. Behaviour must not change at all: the same sums, the same maximum and the same rounding. This is part of a wider pass that gives clearer names to locals across the codebase.

Each of the three members walks DiplomaticTributes and builds a float in `num`, then returns Mathf.Round of it. The first getter adds up ResourceAmountTotal over every tribute. The second keeps the largest TotalDuration it finds, starting from zero. GetResourceAmountPerTurn adds ResourceAmountPerTurn under two branches. When `group` is false, a tribute counts if its EmpireWhichReceives is the empire and `receive` is true, or if its EmpireWhichProvides is the empire. Otherwise the notification-level EmpiresWhichReceives and EmpiresWhichProvides lists are checked instead. Reading any of these means following the loop just to learn whether `num` is a sum or a maximum.

I plan to rename the locals only, to `total`, `longestDuration` and `amountPerTurn`. I could pull out a shared helper, since two of the three loops are plain accumulations. That would change the structure of code that is meant to stay behaviourally identical, and the maximum loop doesn't fit the same shape anyway. Every comparison, branch condition and the final Mathf.Round stay exactly as they are. Because of that, the edge cases are unchanged. An empty tribute array still returns 0 from all three. The duration getter still returns 0 if every duration is zero or negative, since the running maximum starts at 0.

Nothing outside these method bodies refers to the locals, so no callers or serialization code need to change. The property names themselves also stay the same. A test would not need to be new. One that fixes the values before and after the rename is enough: a couple of tributes with fractional amounts, checking the rounded total, the rounded maximum duration, and per-turn results for both `group` modes with `receive` set true and false.